Battery voltage and temperature readings in the logger and epoch replies are being truncated. A reply like "3.65 V" comes through as 3, and a sub-zero temperature loses its minus sign. This hides real battery and temperature information from users. Parsing an epoch reply can also blow up when the epoch type field holds no number, instead of quietly skipping it. GPS coordinates can come out wrong on machines whose locale does not use "." as the decimal separator. Readings should keep their sign and decimals, and parsing should not depend on the machine's locale.

Today the reply parsing for battery voltage and temperature runs `DigitsRegex` (`\d+`) over the raw value and passes the first match to `Convert.ToSingle` with the invariant number format. That regex only captures the first run of digits. So "3.65 V" yields "3" and "-4.5" yields "4". The float conversion is fine, but it only ever sees an integer with no sign. The same pattern appears in five places: the logger battery and temperature block near the top, the per-epoch battery and temperature block, and the second logger battery block further down. All five need the same treatment.

I'll add a separate regex that accepts an optional leading minus, a run of digits, and an optional dot followed by more digits. That covers the values these fields report. I'm not widening `DigitsRegex` itself, because it is still used for integer fields such as the epoch type. Those must stay integer-only so `Convert.ToInt32` keeps receiving something it can parse. Since the conversion already uses `CultureInfo.InvariantCulture`, a dot-decimal capture is the right shape. A comma-decimal value would still be cut at the comma, but that matches the invariant parse I'm feeding it. Like before, the first match in the string wins, so a value carrying an unrelated number before the reading would still be misread. A trailing dot, as in "12.", simply gives 12.

While I'm here, the epoch type handling has an actual crash. `epoch.Type` is set inside `if (match.Success)`, but `LoggerData.EpochType` is assigned after the block from `match.Value` unconditionally. On a failed match that value is an empty string, and `Convert.ToInt32("")` throws a `FormatException`. Moving that assignment inside the success branch makes both assignments behave the same way. When no number is present, both are simply left alone. The following `switch (epoch.Type)` then runs on whatever value the epoch already had.

The coordinate conversion builds a string of the form "SS.ffff" from `minutesPart` and calls `float.Parse` with no culture. On a locale whose decimal separator is a comma, that dot is either treated as a group separator or rejected. Either way the seconds component, and so the whole coordinate, is wrong or the parse fails. Passing `CultureInfo.InvariantCulture` fixes it. The `angleMin` parse just above has no explicit culture either, but it parses only digits, so I'm leaving it as is.

Tests should pin down several cases. A battery reply like "3.65 V" should parse to 3.65 rather than 3. A temperature of "-4.5 C" should give -4.5, both at logger level and per epoch. An epoch reply whose type field has no digits should parse without throwing and leave `LoggerData.EpochType` unchanged. A GPS coordinate should convert identically when the current culture is switched to a comma-decimal locale. Alongside this, other parts of the project are getting fixes for `CFGSMS` phone-number fields, the `CFGCCP` command name, the `Script` command text and the `REPORT` config flag value. Those changes are covered by their own tests.